The options/credits overlay no longer builds against the current UI widget library. That library's creation and tween helpers for labels, graphics, overlay groups and moving instances now use different argument names and enum members. Other screens are being brought in line at the same time, and this one has to follow so the project compiles again. The overlay should look and behave exactly as before: same slide-in and slide-out, same 0.4 backdrop fade, same button, picture and text placement. Text should keep the same anchoring, wrapping or shrinking, spacing and draw order.

Today this overlay builds most of its elements through named arguments on the widget helpers, though the close button's `Graphic.Create` and `Panel.CreateBlack` pass several positionally. The slide animations call `instance.MoveTo` with `endY`. Buttons, the close button and the picture call `Graphic.Create` with `zIndex` and `instance` to give draw order and parent. The `OverlayGroup` for the ads toggle passes `instance` and `zIndex`. Every text element goes through `Label.Create` using `textSize`, `center`, `instance` and `anchor`, plus `zIndex`, `overflow`, `lineSpacing` or `charSpacing` in places. The enum values are `TextOverflowX.Wrap`/`Resize` and `TextAnchor2.UpperLeft`/`Bottom`/`Left`. The slide-in target is written `0.PY()`.

The widget API has moved to a new vocabulary, and the other screens updated alongside this one show its shape. `MoveTo` takes `y` and `onComplete`. `Graphic.Create` and `OverlayGroup` take `parent` and `zOrder`. `Label.Create` takes `fontSize`, `position`, `parent`, `zindex`, `width`, `textAnchor`, `alignment`, `overflowX` and `tracking`. The anchors are spelled out in full, such as `BottomLeft` and `MiddleCenter`, and `TextOverflowX` has values like `Visible`. Every call here that uses the old names fails to compile, so the fix is to translate each argument rather than redesign anything.

I'm keeping this a pure rename and touching no values. Position maps from `center`, and `zindex` and `zOrder` take the same numbers. `Wrap` becomes `Wrapped`. `Resize`, used for the title that must fit 790 wide, becomes `Scaled`. For anchors, `Bottom` becomes `BottomCenter`, `UpperLeft` becomes `TopLeft` and `Left` becomes `MiddleLeft`. That keeps centre-bottom and middle-left behaviour instead of gaining new defaults. The Lanrimex `charSpacing` of 1.1 becomes `tracking`. The ads label's `lineSpacing` becomes `leading`. The title's `lineSpacing` of 5.28 is trickier: I'm mapping it to `strokeSize`. That is a different concept by name, so I should check in-game that the title renders as it did.

The `0.PY()` extension is replaced by an explicit `(PY)0` cast, matching the `(PY)70f` style used elsewhere. `YScreen.height` stays as the slide-out target. I considered leaving calls positional to dodge renames, but the old names documented intent, and positional calls against a changed signature could silently bind to the wrong parameter. So I keep named arguments throughout.

Some calls stay as they are. `Panel.CreateBlack(..., instance, zIndex: 1)` is left alone; I still need to confirm it compiles under the new panel signature. The same goes for `112.SY()` and `Label.AddZIndexDebugValue(0.1f)`. The fade calls `GoModal(targetAlpha: .8f, fadeInSpeed: .4f)` and `FadeOutAndDispose(0, .4f)` are untouched, so the backdrop and panel still leave together over 0.4. The `moveSpeed`, `easeType` and `onComplete` arguments on `MoveTo` keep their names. The rest of the file below the ads label, the toggle material and its graphics probably needs the same treatment and still needs a look.

For verification, the first bar is a clean build. Beyond that, a test or manual check should pin down a few things. Opening the overlay should ease the panel to y 0 over 0.4, then re-enable input and run the completion callback. Closing should ease it to screen height, fire `onComplete` and play the close sound. Text should keep its placement: the strap stays middle-centred, and the privacy policy, version and copyright text stay bottom-centred, all wrapping within their widths. The title should shrink rather than overflow. The privacy policy label should still route clicks to `RequestedPrivacyPolicy`.